Flicking the girl in the room before her turn animations have loaded does nothing: the rotation request is silently dropped while the clips are still loading. A quick drag made early should still turn her once the clips are ready, so early input isn't lost.

Today SetRotation returns straight away when mState is eChangeState.eLoad, so a drag that starts and ends while the turn's clips are still loading simply disappears. ForceUpdate then bails out because curRotInfo is null, and nothing ever retries. The user sees a flick that did nothing.

I'll remember the last direction requested during loading in a nullable RotationState and replay it. The natural place is ForceUpdate: when curRotInfo is still null and a pending direction exists, call SetRotation with it. While loading is still under way SetRotation just stores the direction again. Once loading is done it goes through the normal path. Keeping only the latest direction seems right, because intermediate flicks don't matter. One edge I should check is whether the pending value is ever cleared after it has been applied. The test should flick briefly right after entering the room, release, and expect Gact_Rot_Start02 to play and the state to return to none. The normal drag should still work afterwards.